A few spots in the ModWorker code carry redundant noise. The footprint sort wraps its lambda in an explicit Comparison delegate. The seed and feed unit-price helpers cast the divisor to float even though the dividend is already float. This is a cleanup pass: the code should read more simply while behaving exactly as before. The descending-by-footprint placement order and the rounded-up per-unit prices must stay unchanged.

The placement loop sorts a List<KeyValuePair<long, int>> by passing a lambda wrapped in new Comparison<KeyValuePair<long, int>>(...). List.Sort already has an overload that takes a Comparison<T>, and the lambda converts to it implicitly, so the wrapper is just ceremony. I am dropping it and keeping the lambda body as it is. The comparison stays reversed, y's FootprintArea against x's, so the order is still descending and larger species are still placed first. I am not switching to LINQ OrderByDescending, because that would allocate a new sequence and change the in-place sort on ordered.

In the seed and feed unit-price helpers, the numerator is already cast to float. The int divisor, Mathf.Max(1, amount), gets promoted to float automatically, so the second (float) cast does nothing. I am removing only that cast. The numerator cast has to stay, or the division becomes integer division and Mathf.CeilToInt loses the round-up: 25/4 would give 6 instead of 7. The Max(0, basePrice) and Max(1, amount) guards stay, so negative prices and zero amounts still behave as before. No other code needs to change. A test can pin the commented examples: a seed pack of 25 with 4 seeds gives 7, a feed pack of 50 with 8 gives 7, and the species order is descending by area.